The opening-balance menu pages still point at the old client-common and server-common namespaces for the permission check, the current user ID and the server proxies. Those types now sit under the CarpaClient and CarpaServer.Common namespaces. These files need to build against the new layout, and opening each page must behave exactly as it does today.

This create-menu class opens the initial receivables/payables page. First it checks the UNITREKIINITBS permission through LimitUtils.Limit with OperatorLimit.LimitPlat. Then it sets PageParams: empty parid and btypeid, the operator from UserInfo.UserID, and BrMode "N". Today it imports CarpaClientCommon and CarpaServerCommon.Proxy and fully qualifies the calls as CarpaClientCommon.Common.LimitUtils and CarpaClientCommon.UserInfo. Those namespaces have moved, so the qualified names and usings have to move too. The sibling create-menu classes get the same treatment: physical stock, lend/borrow, wtype and goods stock. Goods stock also calls AppUtilsClient.

I keep the full qualification rather than dropping it in favour of the using. This class is already inside CarpaClient.CreateMenu, and a bare Common or UserInfo could resolve to something nearer. Writing CarpaClient.Common.LimitUtils keeps the binding explicit. The logic does not change. A build plus a quick check that each page still rejects users without the permission and passes the correct operator ID should pin this down. Other references to the old namespaces elsewhere in the project still need a search.